Several page classes share the name _Default, and the pages still reference the old DRADERO.Common namespace. They should build together under one assembly against the CBF.Common library, without type name collisions, so the whole site compiles and runs.

This page class is declared as _Default. It imports DRADERO.Common and builds its FileOper field from the fully qualified DRADERO.Common.FileOper. Other pages also use _Default, and two use zi_liao_xiu_gai_Default. When the pages compile into one assembly, those duplicate names collide. The shared helpers now live under CBF.Common, so the old namespace reference also has to move. I am giving this class a unique, directory-style name, lyb_Default, in the same pattern as the sibling pages. The base class PublicClass and IRequiresSessionState stay as they are.

Renaming the class only works if the page markup's Inherits attribute, or its code-behind link, points to the new name. That still needs a look for each renamed page. Keeping the fully qualified CBF.Common.FileOper, rather than relying only on the using directive, matches the existing style. A build of the whole site should confirm that no duplicate type names remain and that nothing still refers to DRADERO.